Every test base class carries its own copy of the manager accessor, the launch-into-village steps and the button-press helper, and the copies have already drifted apart. Each suite should launch and press buttons the same way, from one shared place, so fixes apply everywhere.

VillageTest defines its own Gm property and its own Press, which finds the Nth enabled Button whose name, with "(Clone)" removed, matches, then invokes it and steps. Its StartInVillage registers the prefabs, runs the optional replacement callback, registers and loads the main scene, sets DEVELOPER_LAUNCH, steps, presses Btn_English and steps once more. Jobs1Test, Jobs3Test and Jobs4Test repeat much of this, and their Press helpers differ: two have no nth, and one compares names exactly without stripping "(Clone)". I am moving Gm, Press and a general Launch(languageButton, withPlayer, prefabs, add) into GameTest, and deleting the copies from all four classes.

VillageTest keeps its own StartInVillage, because it takes a prefab-replacement callback and not the village-object callback that GameTest's StartInVillage takes. It becomes Launch("Btn_English", true, prefabs) followed by the same extra step, so its sequence does not change. A call with no arguments probably still resolves to the derived overload, but I should confirm that. Tests should check that each suite still starts with Sevan spawned, and that buttons named with "(Clone)" are still found.